The EditorComponentsUtil test file (part 023) has a test that builds a WhiteBalanceValueProperty and asks the WPF inspector helper for the name of its control type. That ties these tests to WPF inspector internals and the exact assembly-qualified control name. We want the file to cover only the event aggregator, so it stays stable and does not depend on the inspector's naming.

Right now the test class in this part has two jobs. One test checks the event aggregator's filtering, the case where the full list gives 7 and 8 and the job-7 subscription gives 7 and 7. The other, TheWhiteBalancesShortNameGivesTheInspectorItsControl, builds a WhiteBalanceValueProperty and asserts that InspectorFrameHelper.GetControlTypeName maps its CustomizedControlType to the string "Braveren.NGStudio.EditorComponents.Util.WhiteBalanceControl, X_EditorComponentsUtil". It also checks that "rating" resolves to no type through Type.GetType. That second test depends on the WPF inspector helper and on a hard-coded assembly name, which is brittle and outside what this file is meant to cover. I'd rather drop the test than rewrite it against a looser check, because part 023 is about the aggregator and the inspector mapping belongs somewhere else, if anywhere.

Once the test is gone, the Braveren.AppFramework.WPF using exists only for InspectorFrameHelper, so it goes too. I'll keep the WPF.EventAggregator using. The class summary should then speak only of the aggregator and keep its note that the operator property bag does not load here. The System using probably has no remaining users after Type.GetType leaves, which I still need to check. The aggregator test itself stays as it is.